The full service addresses for the status, virtual instrument and application services are hard-coded strings that repeat the base address and endpoint suffixes. If the base address or an endpoint changes, these can silently drift apart. The full addresses should always stay consistent with their parts.

Right now StatusService_Address, VirInstService_Address and ApplicationService_Address are literal strings. Each one spells out the same text as Base_Address followed by the matching endpoint constant. Only a doc comment warns that "both" must be changed together. Nothing enforces that, so a rename of the pipe base or an endpoint suffix could leave a client and host disagreeing on the address. I'll compose each address from Base_Address plus its endpoint constant. Because all of these are const strings, the concatenation is folded at compile time. Declaration order within the class doesn't matter for consts, so referencing Base_Address before it is declared is fine.

The resulting values must be byte-for-byte identical to the current literals. I'll confirm that Base_Address carries no trailing slash and that each endpoint constant starts with one. ApplicationService_EndPoint is "/IApplicationService"; the status and virtual-instrument endpoints probably follow the same pattern, and I'll check them. The doc comment no longer needs to warn about editing in two places. A small test should assert each address equals its expected full string, so the hosting side and clients keep matching.